GhostBuster stays silent in two suspicious cases. In the first, someone joins under the name of an allowed player, or of a saved ghost, but from a different account. In the second, a player id sits in the lobby without a body for a long time. I want both cases logged and shown as warning toasts so a host can notice them and act, without being flooded with repeat alerts.

This notification class already has a pattern for alerts. It builds a message, writes it through WriteLog and GhostBusterMod.Log.Warning, and raises a Toast. I'll add two more alerts in that style. The first takes a GhostRecord and the name being borrowed, and appends the platform id only when it is not null. The second takes the byte id, an optional platform id and the number of seconds. The impersonation check itself needs a lookup, and I'm adding GhostBook.FindByNameOtherAccount for it. That lookup cleans the name and returns a saved ghost that has used that name and whose platform id differs from this one, or null.

I'll keep the rate-limiting out of these methods. The caller limits them to once per name per record, or once per no-body stretch, because only the caller knows the record and the timing state. The no-body timing also needs GhostState.SceneChangedAt, which is set on scene init, so that a scene load probably doesn't count as a bodyless stretch. A test should check that a null platform is left out of the text and that each warning fires only once per name or stretch.